In the beacon guide, a visitor who has started a game from the game page and then swipes on to the next page with the task still unsolved gets no prompt. The game stays running with the task silently abandoned. Leaving an unsolved task should offer the usual choice: go back and complete it, skip it, or stop the game. The task page's status codes also lack coverage: the loading spinner, the retry and error dialogs, failed gameplay and the completion dialog. These are what visitors see and should be pinned by tests.

The guide pager decides whether to interrupt a page change with a dialog. The branch that matters checks four things: the previous page is a game page (PreviousPageViewItem.ViewType == GuideViewType.Game), a GuideGameplay exists, the previous item has GameData, and the newly shown item's ViewType is above GuideViewType.Map. Only when all of these hold does it look at whether GuideGameplay.Task is unsolved and not Skipped, and then ask the visitor what to do.

The last condition is the suspect. The leave-the-task prompt is about moving away from the game page. The threshold should be the game page's own type, so any content page after it counts. Comparing against Map instead probably lets some pages that follow a game page through without the check. In the Maritime Museum guide, if the page right after the game page is not above Map, it never triggers the dialog, so the visitor walks away from an open task unprompted. Changing the comparison to ViewType > GuideViewType.Game states the real intent. I'd rather do that than add special cases per view type, because the ordering of GuideViewType is already how this code tells content apart from the pages in front of it. I still need to look at the enum's order to be sure nothing the dialog should not interrupt now falls above Game.

Edge cases stay with the existing inner checks: a solved task or one already marked Skipped must not prompt. Answering "go back" has to land the pager on the game page again, not just dismiss the dialog. Choosing to stop the game must go through the same pause confirmation as elsewhere and leave no active game.

For the tests, the existing Maritime test already takes the guide up to a started game, but all of that setup sits inside one test method, with GamePage() as a local function. I'll lift the setup into a static helper that returns the host, and make GamePage() a static method. Then the original answer-and-score test and a new leaving test can share it, and each still starts its own GuideServer. The new test moves to the page after the game page, expects the Complete option, taps it, and asserts the current page index equals the game page. It then leaves again, chooses Pause, expects the "Pause: Harbour quiz" confirmation, confirms, and asserts ActiveGame is null.

The task page's status codes deserve the same treatment, using the Sculpture park task. 100 should show the spinner and 200 hide it. 500 should offer "Try Again" and keep the HtmlGamePage on top. 400 should show "An error was encountered.", then "Gameplay failed!", end the active game, and report IsActive false to the server for game 2. Some of that text may depend on how the test screen renders spinners and dialogs, which may need adjusting elsewhere.

Completion is the last missing path. I'll trim guide-2.json on the test server so the game has only task 213. Answering it and sending 1005 should then show "Congratulations!", and tapping Done should leave no active game. Rewriting the data file per test keeps the fixture untouched for the others, since each test starts a fresh server.